Several small controls in the location-restorer window take their text size from `Rows`, a value that by its name probably means how many list rows fit on a page, not a font size. These controls are the category buttons, the list row line, the View and Restore buttons, the element-class toggles and the Exterior/Interior toggles. If the page size is ever tuned, all of this text would grow or shrink with it. These controls should always use a fixed 12-point size, independent of paging. The button click handlers also carry redundant copies of loop variables and parameters, and those should go.

Right now the window builder passes `Rows` as the font-size argument in several places. `AddCategoryButton` uses it for each category button. The row builder uses it for `w.Line` and for the View and Restore buttons. The custom-class section uses it for each class toggle and for `_exteriorButton` and `_interiorButton`. Elsewhere the same code passes literal sizes: 13 for the distance, state and protection labels and for the mode buttons. So using `Rows` stands out. I can't be sure what `Rows` holds, but its name points to a row count for the list. Probably its value just happened to give a readable size, so nobody noticed. It ties two unrelated settings together: changing how many results show per page would quietly resize the text on unrelated buttons.

The fix is to give these controls an explicit size of 12. I thought about adding a named font-size constant. But the file already writes its sizes as literals (13 in the `Label` calls), and the layout comments work in raw pixel numbers. A literal matches that style and doesn't add a new name. Every call that currently passes `Rows` as a size changes. Any use of `Rows` as a real row count stays as it is. Before changing it, I should confirm that `Rows` is used elsewhere for paging, so the name still makes sense there.

While I'm in these lambdas, I want to drop the `captured` copies. Each one copies a value just so the closure can hold it. This habit comes from older C#, where a `foreach` variable was shared across iterations, so every closure ended up seeing the last value. Since C# 5 each iteration gets its own variable, so `mode` in the `RestorationMode` loop and `entry` in the class loop are safe to capture directly. The `category` parameter in `AddCategoryButton` is never reassigned, so capturing it is fine. In the row builder, `w` is only written through its fields and is never reassigned before `return w`. So `OnView(w)` and `OnSelect(w)` still receive that row's own widget set.

The main risk is the compiler language version. If the project were built with a pre-C# 5 compiler, removing the copies in the two `foreach` loops would bring back the classic bug: every mode button would set the last enum value, and every class toggle would XOR the last class. Unity toolchains have used modern C# for a long time, but I'll check the project's language setting to be sure. Nothing else needs to change: the `_categoryButtons`, `_modeButtons` and `_classButtons` lists already store the un-copied key next to each button.

The layout itself doesn't change. Positions, widths and heights stay the same: the 104-pixel category buttons stepping by 108, the 108 by 28 class toggles, the 90-pixel region toggles, and View at 825 and Restore at 885. Only the text size becomes fixed. A 12-point label should fit these buttons, but I'll look at the longest translated labels in the 104- and 108-pixel buttons to make sure nothing clips.

For tests, I'd check two things. First, after building the window, the category, row, View/Restore, class and region controls all report font size 12, and they keep that size when the rows-per-page value changes. Second, each button still acts on its own item. Clicking every mode button should set `_mode` to that button's mode. Toggling each class button should flip only that class in `_customClasses`. Each category button should set `_category` to its own category and reset `_page` to 0. View and Restore on a given row should pass that row's widget set, not another row's.